In the team item list window, the detail confirm window's close button and the back button's label take their IDs from the _PHASE_STAY phase constant. They should use the same fixed close ID as the other team windows, so IDs do not change whenever phase numbering does.

Right now the detail confirm window built from WindowYesNoWindowConfig calls addCloseButton(_PHASE_STAY). The back button's "textMc.textDt" label is also set with TextControl.setIdText(..., _PHASE_STAY). A state-machine phase value is being used as a button ID and a text ID. The match is a coincidence of numbers, not meaning. If anyone renumbers the phases, the close button ID and the back button's label silently change.

The other team windows (shop, shop category, search, member list, info top) are moving their confirm close buttons to 10. I want this window to match them and use 10 in both places. I could add a new named constant instead, but staying in line with those windows matters more here. The closed callback probably doesn't branch on this ID, but I should check whether anything reads the close button value. A test should check that the confirm close button carries 10 and that the back label shows text ID 10.